Reading a file from the media service fails when the file name contains a reserved URL character such as `#`. A name like `a#1.xlsx` does not reach the server intact, so the download gets a 404 or the wrong resource instead of the file's contents. Names with such characters should download exactly like plain names.

The test loopback server answers `/file/get/a.xlsx` and `/file/get/empty` and returns 404 for everything else. It compares the raw `AbsolutePath`, so any percent-encoding the client applies makes the match fail. The production code that builds the request URL from the file name probably appends the name unescaped. A `#` then starts a URI fragment, the path is cut to `/file/get/a`, and the request lands on the wrong resource. The fix belongs in that URL-building code, which still needs a look: it should escape the name as a data segment rather than splice it in as text.

On the test side, the server has to decode the path with `Uri.UnescapeDataString` before comparing. Otherwise a correctly encoded request for `a%231.xlsx` would not match. I'll also serve `/file/get/a#1.xlsx` with the same content. The existing plain-name cases and the configured-base-URL case should keep passing, and a new assertion should check that `ReadAsync("a#1.xlsx")` returns the content. That assertion pins down that the `#` survives as part of the path.